In the Job List dialog, adding a row, typing a valid job number such as J1002 and pressing Tab loses the entry. The row should keep the job and its looked-up part description, and the job should carry through to generation, as it does when committed otherwise.

A user who tabs out of a freshly added job number expects it to stick. Today the Tab keystroke in the grid's editing control probably bypasses the path that commits and validates the cell. The edit is then likely discarded or the new row cleared, so the part lookup never fills PartDescription. I still need to trace how the grid's key handling treats Tab against Enter or leaving the cell. The fix belongs where Tab is intercepted: commit the pending edit and run the usual job-number acceptance before focus moves on. That is better than special-casing the row afterwards. An invalid number should still be refused, not kept.

The test should feed a real WM_KEYDOWN Tab through PreProcessMessage, since that is the route a user's keypress takes. It checks that the new row at index 3 shows "Door hinge". Then it confirms OK and generation, and expects J1002 first among the restored jobs.